When saving new VM configurations to the database fails, the catch handler marks each configuration with a state that means a deletion failed. The failure happened during creation, so the records are misleading. Failed creates should be marked with a general error state.

In the catch block, the code loops over vmConfigs. For each IVMConfigData it sets CurrentState to ResourceConfigState.DeletionFailed, sets a message saying the VMConfig couldn't be saved, and stamps LastOperationTime. No deletion was attempted, so that state misreports what happened. The state names in use also look out of step with the contracts. The network deployment service has the same handler with Error, and creation code elsewhere is moving to Configuring and Created. So I'm switching to ResourceConfigState.Error and adding the SelbeLix.WAP.VConnect.DataContracts using. I'm assuming the enum lives in that namespace, but that still needs a check.

I'm not adding a new failed-create state, because Error is what the sibling handler uses. The message and timestamp stay as they are. The save inside the loop runs on the same context that just failed, so it may throw again; that behaviour is unchanged. A test should force the first save to fail and assert that each config ends up with CurrentState Error and the expected message prefix.